The events screen tests do more than test the events screen. The J30 test pays for an event and invites a friend, then forces the player out of the door and waits for the yacht scene to load. A second test builds the third convention and loads its scene only to check its stands and countdown, which the convention tests elsewhere largely cover already. These tests should keep to what the events screen and the notification box do. The countdown check should live with the convention test that already loads a fair, so each behaviour is checked once and the suite stays lighter.

Today `EventScreenTests` has a private helper, `GoOut`. It waits up to 600 frames for an `OA_GoParty` order to be queued and then overwrites `currentOrderQueue` with a hand-built `OrderQueue` pointing at the first `TDoor`. It calls `Game.instance.OnPlayerExitDoor` and waits up to 2000 frames for the named scene to become active and loaded. Two tests use it. The J30 events screen test ends by going out to "barco" and checking that the invited friend is among `Game.instance.friends`. The third-convention test creates event data 4, marks it paid, syncs, goes out to "convenciones3", checks the stands and reads the countdown text.

The problem is scope. This class is described as covering J30's events screen and J36's notification boxes. The scene-loading tail of J30 instead tests the journey out of the house, and it does so by faking the order queue rather than letting the game walk the character out. The convention test overlaps with `TheConventionSetsUpItsStandsAndEndsWhenThePlayerLeaves`, which already goes through `GoTo` to "convenciones1" and asserts that a friend has a `consoleForSell` and a positive `sellType`. That makes two scene loads that exercise mostly the same machinery as the event tests next door.

My plan is to cut the J30 test off after the events screen closes. Its assertions on the paid event, `Friends_ids`, and the hidden friends box stay. I will rename it and reword its comment so it no longer promises that the place loads. The third-convention test goes away, and its one distinct check moves into the convenciones1 test right after the stands assertion: wait 60 frames, then match `timeLeft` against "^[0-5][0-9]:[0-5][0-9]$". With both callers gone, `GoOut` goes too, and so does the `SceneManagement` import, which only it used. The class comment loses "the conventions' places".

I considered keeping `GoOut` and only dropping the duplicate convention test. But the helper's manual queue replacement is a shortcut through game logic that the `GoTo` helper in the other file likely handles more faithfully, so it is better not to keep two ways of leaving the house. The one real loss is the check that an invited friend actually shows up at the event. I should look at whether the event-place tests cover invited friends; if they don't, that belongs there, not back in the events screen tests.

Edge cases for the moved countdown: convenciones1 uses event data 6 rather than 4, so I need the `uiTopEvents/timeLeft` label to exist and be filled in for that fair too. The 60-frame wait has to come before `click buttonLeave`, since leaving tears the countdown down. The tests should pin down that the events screen writes `friend.Youtuber + "_x_x"` into the event's friend ids and closes the friends box. They should also pin down that a loaded convention shows stands with consoles and a countdown in mm:ss form. Other test files are being trimmed in the same spirit, and none of that touches this class.